The unsold-items form still uses the older relist form and the older thread helper. Relisting and refreshing from there should go through the Pro relist form and the Pro thread class, as the other Pro screens do, so behaviour stays consistent across the app.

In frmProUnsold, tsmiRelist_Click builds a frmRelistItem and sets its Context from cContext.Context. tsbRefresh_Click builds a Threads object, sets context and calls t_GetSelling(Nothing). The rest of the codebase is moving off the Threads class. frmWatch, frmSearch, FormGetSellerList and frmSoldItems now create cProThreads, and the Global module's ThreadClass becomes a cProThreads too. Any form left on Threads or on frmRelistItem keeps the old code path alive and blocks its removal.

The fix is to swap the types: frmProRelist for the relist dialog and cProThreads for the refresh. The local variable names stay as they are to keep the edit small. I still need to check that frmProRelist exposes Context and the same itemId-driven members the handler uses, and that cProThreads has a settable context and t_GetSelling taking Nothing. A test should confirm that relist opens the Pro form for the selected item and that refresh still fetches selling data.